The flash-programming test items spend three lines on each device call: they declare a local `_Status`, assign the call's result to it, and return it. This happens in the config erase, the program erase and the programming step. It adds noise to simple pass-through methods and hides that they only report what the device call returns. Each of these methods should read as the device call it performs. Behaviour, logging and return values must stay exactly the same.

In this test item, `EraseConfig`, `EraseFlash` and `ProgramFlash` share one shape. Each updates the rich text, logs through `Module1.ConsoleShow`, then stores a device result in a local `int _Status` and returns it unchanged. The config erase calls `CooltouchDevice.PFlashOperation` with `flash.SetupConfigOpCode.EraseConfig`. The other two call `EraseFlash` and `WriteFlash` on `CooltouchDevice.m_Flash`, passing the HID handles, the controller type and the protocol version. The local is never inspected or changed, so it adds nothing. I'll return each call directly and leave the status text, log messages and arguments exactly as they are. The comment explaining that the config area is erased by an opcode stays above its return.

I could factor the three methods into one shared helper. I won't, because they call different things with different arguments, and the shared setup is only a status line and a log line. Inlining the local is the smallest change that reads clearly. The other test item with the same erase and program methods has the same three-line pattern, so I'll make the same change there to keep the two consistent. The order of side effects stays the same: UI text, then log, then device call. Evaluation order and return values are also untouched, so no new test is needed. An existing run should still get the same status codes from each step.